The first-launch record saved in the LaunchGames data is keyed by the application name (for example "PhotonLink") instead of the game's version, so launches cannot be told apart across versions. It should use the actual version. Download handles for the config and its hash should also be released.

In OnLoadFirstGameLaunch the value stored as gameVersion is GSLRegionalConfiguration.applicationName. So the JSON saved on first launch maps the app name to a value rather than the version string. The test should pin this down. After the first frame, the LaunchGameBucket string should contain Application.version as the key, not "PhotonLink". I will get the version through a small helper rather than reading Application.version inline, so there is one place to decide where the version comes from. I still need to check that the helper's return value matches Application.version in the test setup.

While in this file, the hash and config downloads leave their WWW objects alive. I will dispose the hash task once its bytes are read. I will dispose the config task on the error path before the yield break. On success I will dispose it right after copying its bytes into configData, so nothing reads from it afterwards.